The mission progress bar breaks when a mission has a unit with no counted exercises, such as a unit that holds only videos or has no sessions. That unit gives 0/0, which turns the bar fill into NaN or drags it down. Such units should be ignored, the way videos are, so the bar reflects only the units that have exercises.

Right now the loop over a level's units computes completedUnits / lastUnitMissions for every unit and adds it divided by units.Count. The existing comment already admits that a unit with no counted exercises yields 0/0, which is NaN, and that NaN poisons the sum and then the fillAmount. Even if I guarded the division, dividing by units.Count would still let an empty unit count as a zero-valued slot and lower everyone else's share. So I skip any unit where lastUnitMissions is 0. I count the units that remain, sum their raw ratios, and divide by that count once at the end. I use Mathf.Max(1, countedUnits) so a level with no counted units gives an empty bar instead of another NaN.

The stars text is unaffected. lastUnitMissionCount and completedMissionCount are updated before the skip, and an empty unit adds nothing to them anyway. The 1.1 scaling stays. The test should open the mission panel and read the fill. It should then add a video-only unit and a blank ExerciseUnit to the level, reopen, and assert the fill is still 1.1 × 0.25.